The model exposes raw signal range arrays as SignalMaximums and SignalMinimums, which clash with the naming used elsewhere for these per-label bounds and read awkwardly next to the scaled versions. Rename them across the library to the shorter, agreed names so the model's API is consistent. The monitor's setup and reset behaviour must stay exactly as it is now.

The initialisation code allocates one double array each for the raw signal maximums and minimums, sized by _model.NumberOfLabels, next to the scaled arrays, checkboxes and rectangles. Later, inside the per-label loop, it zeroes them. The rename touches only the model property names, SignalMaximums becoming SignalMax and SignalMinimums becoming SignalMin. Allocation and zeroing stay as they are. The loop already writes each raw zero twice, and the scaled minimum twice as well. That duplication is harmless and I leave it rather than mix a cleanup into a rename.

The properties are declared in the model class, so the declarations there have to change too. Every other reader, probably the auto-scale and drawing paths, still needs a look, and a project-wide search should catch any missed reference at compile time. I keep the scaled arrays' names unchanged so this stays limited to the raw pair. There is no behaviour to test beyond the build succeeding. A check that a reset leaves both raw arrays at length NumberOfLabels and all zeros would confirm nothing shifted.